In LimitNumberOfTimes mode, a filter without inactiveWhenLimited keeps running its child after it has already run maxCount times, so the limit does nothing. Once the count is reached the child should no longer run, and the filter should fail unless it is marked inactive.

Right now the LimitNumberOfTimes case only checks executedCount against maxCount.value when inactiveWhenLimited is set. In that case it skips the child and returns the last status. With the flag off, the guard never fires, so execution always falls through to decoratedConnection.Execute and the child runs on every tick. The comment even admits this. I will move the executedCount >= maxCount.value check out from behind the flag so the limit always applies. The flag then only decides what a limited filter reports: the last status if inactiveWhenLimited is set, Status.Failure if not. Failure is the natural answer for a node that refuses to run its child. Returning the stale status without the flag would just reproduce the inactive behaviour.

The FilterReturnsItsChildsResult test needs to set maxCount to 2. It should count how often the child runs and check that the outputs are Failure (null blackboard), then Success, then Failure on a third call. The child count must stay at 2, which shows the third call never reached the child. I put the null-blackboard call first so that both runs go through the child, and the Failure only arrives after the limit. Probably the counter should also be checked for when it is incremented and reset, but that needs a separate look.